In Char1, the InsOutProduct2 method names its pooled object objStone, but that object is fetched from the "OutputMaterial2" pool and stands for whatever secondary output the character produces. That is one of twelve child variants chosen by chkOutResources2, not specifically a stone. The misleading name makes the method harder to read and easy to confuse with stone-specific logic elsewhere. Please rename the local variable, and the loop counter, so the method reads clearly. Behaviour must stay exactly the same: same pool tag, same spawn offset, same child activation.

InsOutProduct2 takes an object from ObjectPooler.sharedInstance.GetPooledObject using the tag "OutputMaterial2". It places the object at the character's position offset by 0.6 on x and 0.3 on y, with z unchanged. It activates the object and assigns this gameObject to the OutPutMaterial component's outPutMaterial field. It then deactivates every child. Finally, a switch on chkOutResources2 re-enables exactly one child, case n enabling child n−1, for values 1 through 12. The local holding all of this is called objStone, which probably comes from copying a stone-spawning routine. It misdescribes the object, since the pool is "OutputMaterial2" and the actual visual depends on the switch.

The fix is purely a rename. I will call the local outputMaterial, which matches the pool tag and the component type. I will also change the loop index from i to j. Both are local to this method, so no other code refers to them. I considered collapsing the twelve-case switch into a single GetChild(chkOutResources2 - 1) call guarded by a range check, which the code plainly invites. I am not doing that here. It would change behaviour at the edges: any value outside 1–12 currently leaves all children hidden, and an unguarded index could throw instead. That belongs in its own change, so this one stays a behaviour-neutral readability fix.

Naming needs some care. The component is OutPutMaterial and its field is outPutMaterial, both with a capital P. My local outputMaterial differs from both only in case. C# is case-sensitive, so it compiles, but a reader could misread GetComponent<OutPutMaterial>().outPutMaterial = gameObject as involving the local. I accept that because the casing is distinct and the name describes the object accurately. Nothing else in the file needs to change. The similar method for the first output, if there is one, probably has the same naming and is worth a look, but I am leaving it alone for now.

A test should confirm the behaviour is unchanged. For each chkOutResources2 value from 1 to 12, only child index value−1 should be active after the call, and the spawn position should equal the character position plus (0.6, 0.3, 0). For a value outside that range, all children should stay inactive. The OutPutMaterial component's outPutMaterial field should reference the calling character.